Our custom-drawn list entries create new SolidBrush objects every time an item is painted and never dispose them. The GDI handles leak on every redraw. Painting should release the brushes it creates so long-running sessions with frequent redraws don't pile up unmanaged resources.

The draw handler in this control builds a fresh whiteColor brush and a lightBrush from SystemColors.Control on each call. The comment above them even says they are created every draw call and never disposed. A brush is only needed for the FillRectangle that paints the row background, so each redraw leaves two GDI objects for the finalizer. I can dispose both right after that fill, before the separator line, since nothing later uses them; the line and text use the shared Pens.DarkGray and other brushes. A using block would also work, but disposing them explicitly right after the fill changes less. I'll correct the comment so it matches the new behaviour.

The sibling controls share this pattern, so they need the same fix. One also disposes its darkBrush after the title is drawn, and another disposes its selectedBrush and simpleBrush. A good check is to redraw many times and confirm that the GDI handle count stays flat.